CloneAsUnformatted on a StringElement hands back a new element that shares its UTF-8 byte array with the original. Any change made to that array through one element then shows up in the other. The clone should own its own copy of the bytes so the two are fully independent.

Right now CloneAsUnformatted builds the new StringElement straight from this.unformattedStringUTF8. The original and the clone therefore point at the same byte array. The equality method even has a comment that names CloneAsUnformatted as the case where both elements share one array, so the byte loop gets skipped. If anything writes into that array in place, both elements change together. I haven't checked every place that might mutate it, but a clone that isn't independent is surprising either way. The fix is to pass a copy made with Clone on the byte array. That is cheap and keeps the existing constructor.

The reference check in equality should stay, because identical references are still a valid shortcut. Its comment should drop the mention of CloneAsUnformatted, since that method will no longer produce shared arrays. A test should check that the clone is equal to the original, that its array is a different reference, and that changing one array leaves the other element's bytes and equality result untouched.